Specific energy consumption can only be expressed in joules, kilowatt-hours per cubic meter, or kilowatt-hours per gallon. Users reporting smaller volumetric energy figures want watt-hours per cubic meter. They should be able to construct, read, format and parse values in that unit like any existing one.

The struct holds its value in joule_per_cubic_meter. Conversions is a ProportionalConversion indexed by the integer value of Subunit, so the factor array must line up with the enum order: 1.0, then 3600000.0 for kilowatt_hour_per_cubic_meter, then 951019334.223065 for kilowatt_hour_per_gallon. A watt-hour is 3600 joules, so the new member gets a factor of 3600.0. I append it at the end of the enum rather than placing it next to the kilowatt-hour entry. Appending keeps the existing ordinals intact, which matters for anything that stored a subunit as an integer, and the factor then goes last in the array.

The abbreviation and description resources are probably looked up by subunit name, so entries for the new unit likely need adding there too; that still needs a look. A test should check that 1 watt-hour per cubic meter reads as 3600 in joule_per_cubic_meter and as 0.001 in kilowatt_hour_per_cubic_meter. It should also round-trip the value through ToString and Parse.